Some collector tests build the real server collector with no fakes and assume Windows management APIs are absent, so their outcome depends on the machine running them. The suite should give the same result on any host and rely only on fakes.

The server collector test that expects CompletedWithWarnings builds ServerCollector with its default constructor and runs it against TestContexts.Device(). It then asserts that Services and ClusterMembership are unavailable and that GatherDeviceIdentityInputs returns something. That only holds off Windows, and only because CimValues.TryQuery catches a thrown exception, such as PlatformNotSupportedException, and turns it into a warning. On a Windows box the same test would query real WMI and could pass or fail depending on the machine. I am also narrowing TryQuery so that it only turns a failed CimQueryResult into a warning and no longer swallows thrown exceptions. After that, this test's premise is gone on either platform.

I could keep it by skipping on Windows, but it would still only test "no Windows". The other tests in this class already cover the collector through a fake host with recorded queries, for example the Hyper-V test checking host.Queries. So I delete this test. I also drop the Contracts.Collectors using, which probably only served CollectorStatus here, though I should confirm nothing else in the file needs it. The sibling tests for the workstation and wifi collectors go the same way. The scan job test gets fake-backed workstation and server collectors, and I should check whether any production path relied on TryQuery catching exceptions.